Our xUnit test methods carry numbered prefixes such as Job1_PlayerData, Job2_ScreenQuality and Job21_BirdMatchThree. The numbers say nothing about the behaviour being tested and clutter test reports. We want each test named only for the behaviour it checks, with the same naming across all the test classes.

In PlayerAndScreenTests the two [Fact] methods are named Job1_PlayerData and Job2_ScreenQuality. The "JobN_" prefix is a running counter that spans classes: SceneTests, WindowTests, AudioTests, LevelTests, LayoutAndLookTests and HelperAndMoverTests carry Job3 through Job24. xUnit does not order tests by name, so the number probably serves no purpose. It also has to be kept in sync whenever a test is added or moved. I'll drop the prefix and keep the descriptive part, giving PlayerData and ScreenQuality, and rename the rest of the suite the same way so the naming matches everywhere.

The renames only touch method names. Bodies and [Fact] attributes stay as they are, so behaviour does not change. Anything that picks tests by their old names still needs a look: CI filters, scripts or docs that use "Job" patterns would stop matching. No new test is needed. The check is that the suite still finds and runs the same 24 facts and that they pass.